The player's bat swing, the throw of a held ball, the serve of a new tennis ball, the sand shovel and the box vault cannot be started by name. Sending messages such as "batSwing" or "throwBall" reaches nothing, so these mini-game actions do nothing when triggered that way and cannot be driven from tests.

The class already has iterator bodies for these actions, ea, eb, ec, ef and eh. Each holds an owner and, for the throw and the serve, a delay. But no method that SendMessage can resolve returns any of them. Whatever once wired them to the player's input is gone, so a message like "batSwing" finds no receiver. I plan to add small named methods that return a new instance with owner set to this, and with delay passed through for throwBall and serveBall. This mirrors how the other coroutines in the class are reached. It is better than rebuilding the input path, because the tests drive these actions through SendMessage.

Whether SendMessage really starts these iterators as coroutines still needs a check in the engine host. A test should pin down three things. After "batSwing", stateBaseBall should become 2 and the bat should turn and come back to 180 degrees. After "throwBall", holdItem should be cleared, the ball should be unparented and owned by the thrower, and it should fly with its timer.